When a cabinet is tilted so its bottom end sits to the right of its top end, the horizontal centre point is put on the wrong side of the top. The centre should be the true midpoint of the box ends for either tilt direction, so the drawing and the positions based on it come out right.

Right now X_center_point is X_top_of_box minus the absolute horizontal span over two. That only gives the midpoint when the bottom lies left of the top. With the opposite tilt, the centre lands half a span to the left of the top, outside the box. The comment says Abs is meant to cover either tilt, but that only works for Y, where the top is always above the bottom. X has no such ordering. The fix is to drop Abs on X and use top plus half the signed span. Y_center_point keeps its Abs form.

The same X expression appears for Boxes[0] and in several per-box branches in the array loop, so each copy needs the same fix, and the comment for Boxes[0] needs rewording. For the test, I set tbSA1 to 10 and run tbSA1_Leave. Then, for the first two boxes, I assert X_bottom_of_box > X_top_of_box, to confirm this really is the other tilt, and that X_center_point equals the average of the two ends to 4 places.